Creating a result package zip fails when the package has no answer file list, that is, when QuizFormAnswerFiles is null. Such a package should still pack, and the archive should hold just the JSON entry. That way, results without attachments can be exported and read back.

Today CreateZip builds filesMapping with ToDictionary on QuizFormAnswerFiles. It then blanks each file's bytes with ForEach, serializes, and puts the bytes back with a second ForEach. When the list is null, ToDictionary throws before anything is written. The later null check around adding the file entries never gets the chance to be false, and its comment even says so. The simplest fix is to make the three touches on the list null-conditional, so the blank/serialize/restore round does nothing when there is no list. Throwing or defaulting to an empty list would both be worse: the caller's package should not be mutated, and the existing null guard already handles the file entries. The comment on that guard needs to describe the new behaviour.

I still need to look at whether the restore step reads from filesMapping in a way that matters when the dictionary is null. If it only runs inside the null-conditional ForEach, it is fine. The test should null out QuizFormAnswerFiles on the existing package, pack it, extract it with ExtractZip, and check that extraction succeeds and the form Id comes back.